The product details page misbehaves in a few ways. A rename posted after the session ends should change nothing. A rename should touch only the product being edited, not every product that shares its old name. The new name should appear as plain text on the confirmation and the IC view, never as markup. Editing an exchange listing with blank Stamp and no STT should save the trading lot and leave STT empty.

The page's rename save probably matches rows by product name rather than by products_id, so two products that share a name both get renamed. It also probably writes the new name straight into the response without encoding it, and it does not stop a postback that arrives without a signed-in user. The listing edit in grdExchDetails likely converts Stamp and STT unconditionally, so an empty Stamp either fails or stores a value where there should be none. I still need to read the page to confirm each of these. The fix I want is to check the session before doing anything, update by products_id, HTML-encode the echoed name and treat blank Stamp or STT as null. Narrowing the WHERE clause alone would leave the other problems in place.

The tests need to pin down each of these. With no session, clicking btnSave keeps the original name. With a session, the response contains the encoded "&lt;b&gt;Wipro&lt;/b&gt;", a twin row inserted with the same name keeps that name, and the IC view never contains the raw tag. For the listing, a master_equity row saved with trading lot 25 and an empty Equity_Stamp stores 25 and leaves equity_stt as DBNull.